GetIPMachine should not throw when the machine's own host name fails to resolve. It is documented to return the first IPv4 address or an empty string. On a host with broken or missing name resolution, it should return an empty string instead of failing its caller.

Right now GetIPMachine calls Dns.GetHostEntry(Dns.GetHostName()) and takes the first InterNetwork address from the AddressList. It returns the empty string only when that list has no IPv4 entry. When the local host name does not resolve, GetHostEntry throws a SocketException. That exception goes straight to the caller, so a machine with misconfigured DNS fails wherever the IP is looked up, even though the summary promises an empty string when there is none.

I'll wrap the lookup in a try and catch only SocketException, returning "" there. That gives the same result as the existing no-IPv4 case and leaves the happy path alone. I'm not catching every exception, because other failures such as argument errors would point to real bugs. The doc comment needs to mention the unresolvable case. Callers probably already handle "", but that is worth a quick look. A test should pin that the method returns either a dotted IPv4 string or "" and never throws.